Gating the level 2 octave key puzzle is split across two scripts. The speaker sequence switches the key-trigger component on, and that component switches itself off when solved. This makes the puzzle's state hard to follow. The key triggers should work without depending on that cross-object toggling.

When the speaker sequence fires, Lvl02TSpeaker does three things. It makes the CTKey renderers transparent, it enables Lvl02SoundOctava on KeyTriggers, and it disables the Pared02Odds box collider. Lvl02SoundOctava then handles the solved branch. It enables the PlaneStair01/02 colliders, turns off the TNSpeakeOdds collider, disables itself on KeyTriggers and destroys Pared02Odds2. I want to remove both toggles together. Keeping one without the other would leave an unmatched enable or disable. Gating on another flag would just move the coupling elsewhere.

With both toggles gone, the component's enabled state comes only from how KeyTriggers is set up in the scene. I still need to check that it starts enabled there, or the keys would never respond. I also need to check what happens after the puzzle is solved. The component no longer shuts off, so later hits on TKey objects keep being processed. I have to confirm the countnote logic doesn't replay the solved branch. That branch calls Destroy on GameObject.Find("Pared02Odds2"), and once the object is gone Find probably returns null.

To test it, play through the speaker sequence and the note order. Check that the stair colliders come on and Pared02Odds2 is removed. Then press keys again and confirm there are no errors and no state goes backward.